The icon and gameplay scripts are full of redundant casts. Examples are `(int)'A'` before adding an int, a casted cast before an `as`, and `as tk2dSprite` on an already-typed `GetComponent<tk2dSprite>()`. They add noise and trigger redundant-cast warnings. The casts should be removed without changing any behaviour or sprite names.

In BunIconController the face sprite name is built from `(char)((int)'A' + bunType)` and the expression name from `(char)((int)'A' + t)`. In C#, adding a char to an int already promotes the char to int, so the inner `(int)` does nothing. The outer `(char)` is still required, or string concatenation would append a number instead of a letter. I am dropping only the inner cast. The comments stay true: type 0 still gives "bun-A", and expression 3 still gives "expression-D-0". Any out-of-range `bunType` or `t` behaves exactly as before, because the arithmetic is unchanged.

The same cleanup applies elsewhere. It covers the `(GameObject) ... as GameObject` pairs around `Resources.Load` in SpriteBun, the `as tk2dSprite` after the generic `GetComponent`, the `(SpriteBun)bun` assignment in BunTableController, and the second float cast in the aspect-ratio division. That division stays floating-point because one operand is still a float. A test should pin down the generated sprite names, for example "bun-C" for type 2 and "expression-D-0" for expression 3.